The UI tests set number fields by finding the label text and guessing which spin box sits beside it. This breaks whenever a form's layout or wording changes. The tests should set number fields reliably, and cover the location, founding and starting-setup steps.

Today AsetaLuku in Polut finds a Label by its text through Etsi. It then picks a NumericUpDown from the same parent whose Top is within 6 pixels of the label's Top and whose Left is greater, and takes the leftmost of those. This ties the test to pixel positions and to visible wording. A moved control, a reworded label or a second spin box on the row can quietly set the wrong field. The Kentta helper in Apu already reads a private field by name. The new founding and setup tests can reach controls such as nudOmavalvonta or nudPalkat directly and set Value on them. That is exact and does not depend on layout.

Once those tests address fields by name, AsetaLuku has no purpose, so I am deleting it rather than keeping a second, weaker way to do the same thing. I still need to check that no other test calls it, or the build breaks. The tests should pin down that a value set this way lasts. For example, nudOmavalvonta set to 1400 should still read 1400 after the setup is saved and reopened.